Enumerating the markers in a MarkersSyncRequest doesn't work. Calling MoveNext and then reading Current never walks through the marker entries, so a loop like "while MoveNext, read Current.Key" never yields the ids the request was built with. Reset also does nothing. The request should step through each marker id and its sync dates in turn, stop after the last one, and support resetting.

Right now every enumerator member except Reset calls _markersData.GetEnumerator() again. MoveNext moves a brand-new enumerator that is thrown away at once. Current reads yet another fresh enumerator that sits before the first element, so it returns a default pair. Dispose disposes a throwaway. Reset is empty. Nothing is remembered between calls, so a caller can never get past "start" or actually see an entry. The fix is to hold one enumerator in a field, made in the constructor once _markersData is filled, and route Current, the non-generic IEnumerator.Current, MoveNext, Reset and Dispose through it. I'm keeping the class as its own enumerator rather than redesigning it as an IEnumerable. The interface members are already there, and existing callers probably treat the request as an IEnumerator.

Edge cases: the constructor fills the dictionary and never changes it afterwards, so the stored enumerator won't be invalidated. Reset goes through the IEnumerator<T> field, which forwards to the dictionary enumerator's explicit Reset. A test should build a request with two ids, read Current.Key in a MoveNext loop capped at three iterations, and check that exactly those two ids come out. That proves MoveNext stops and the loop can't run forever.